In the definition window, editing one energy source or accumulator and then clicking another entry in its list can change entries the user never edited. Under Mono, the new entry's values get written into the one edited before, or the other way round, both in the data and in the list columns. Editing must change only the entry that is selected. Moving the selection between sources or accumulators must leave every entry, and what the lists show, exactly as it was. The current test does not catch this because it never changes the selection after an edit.

The test `BoundControlsEditSelectedSourceAndAccumulator` selects a source and sets `nudPower` and `nudFLH`. It then checks that source and one other source's power. For accumulators it edits item 2, calls `ValidateChildren`, and checks that accumulator and two list cells. It never selects a different entry after an edit. So it only proves that the binding writes into the object it was made for. It says nothing about what happens when the binding is swapped for the next selection.

That swap is where the fault is. On a selection change the form clears the editors' `DataBindings` and binds them to the new object. Under Mono a cleared binding probably stays attached to its control and keeps pushing values into its old object. When the numeric editors take the newly selected entry's values, the old binding copies them back into the previous entry. The form fix therefore sets each binding's `DataSourceUpdateMode` to `Never` before clearing it, so a binding left behind can no longer write. The load path and both selection handlers share that helper. I could rebuild the editors on each selection or route everything through one `BindingSource`. Cutting off write-back is the smallest change, and it leaves the existing `BindParameters` calls alone.

The test must reproduce the switching. After the source edit it selects item 2 and then item 0, each a real rebind, and validates. Then it checks all three sources at once: powers 0.34, 3.5 and 0.01, FLH 1800, 1100 and 7000, and the power column of the first three list items. That way both a leak into a neighbour and a leak back into the edited entry fail the test. For accumulators, after editing item 2 and validating, it selects item 1 and validates again. Validation matters because the accumulator bindings write back only then. A stale binding would act at exactly this moment. It then checks item 2's capacity and efficiency, both of its list columns, and item 1's untouched 0.1 and 90.

Reading the collections through `ToArray` and the list items through `Cast` needs `System.Linq`. I also rename the test so that it states the stronger claim: the controls edit only the selected entry.